When the statistics dialog opens and the first category (commands) has nothing recorded, for example because command statistics are turned off, its tab is hidden. The dialog can then open on a hidden or empty tab, so the user sees nothing useful. The dialog should open on the first tab that actually has rows, such as partitions when commands were not recorded.

Each category in the view model has a visibility flag based on its row count, such as PartitionsVisible, FilesystemsVisible and DevicesVisible. The view probably binds each TabItem's visibility to these flags. Nothing chooses which tab is selected at startup, so the TabControl probably falls back to index 0, which is the commands tab even when that tab is hidden. I plan to add a read-only SelectedTabIndex to the view model. It scans the flags in the same order as the tabs (commands, filters, formats, partitions, filesystems, devices, medias) and returns the first visible one. Array.FindIndex keeps this short. If every category is empty it returns -1, which should leave the TabControl with nothing selected rather than pointing at a hidden tab. The dialog's XAML still has to bind SelectedIndex to this property, and the flag order must match the tab order exactly, otherwise the wrong tab is selected.

For the test, I delete the statistics file, turn on all stats except CommandStats, set the GDPR level so recording is allowed, and record one partition. Then I show the dialog in headless Avalonia, find its single TabControl through the visual tree, and assert that the selected TabItem's header TextBlock reads PartitionsLabel. I restore the saved stats settings in a finally block.